When the max sound level field is left empty or holds non-numeric text, validation crashes with an exception. It should behave like any other out-of-range entry: show the allowed-range tooltip on the field and fail validation, so users can correct the input.

Right now the validation calls double.Parse on txtMaxSoundLevel.Text twice, once for the lower bound of 70 and once for the upper bound of 120. The comment above it says outright that Parse throws on empty or non-numeric text. So a blank or mistyped field never reaches the resPlsEnteAllowSplRange message shown through supMandatoryTltp; it escapes as a FormatException. Whether a caller catches that still needs a look, but either way the user never gets the tooltip.

I'll parse once with double.TryParse into a local and treat a failed parse as out of range, short-circuiting before the bound checks. This keeps the existing message path and reads the text once. Both ends stay inclusive, so 70 and 120 still pass. Note TryParse uses the current culture unless told otherwise, the same as Parse here, so culture behavior doesn't change. Tests should cover empty, letters, 69.9, 70, 120, 120.1 and a mid value, checking that the method returns false and shows the tooltip for the invalid ones.